WebToText and WebToCSV are wrong in two cases. When a JSON page's "next" link leads nowhere new (nolink.json), the run yields only one page, yet the file still gets a numbered name (p-01.json) instead of the plain name. WebToCSV given only a URL, with no input or output file name, should print the CSV to the console and write no file. Users rely on both rules for single pages and for piping output.

The page loop in WebCmd picks a numbered file name whenever pages > 1 and nextUrl is not empty. For nolink.json the next link probably points to a URL that has already been fetched. The loop then stops after one page, but the name has already been numbered. I want the check that ends the run to also decide the name, so I add Not usedUrls.Contains(nextUrl) to that condition. A repeated link then counts as no next page, and the single page keeps p.json. The ElseIf for pageNumber > 1 stays as it is, so later pages of a real multi-page run are still numbered. The nolink.json test row changes to expect p.json.

For WebToCSV with no file names, GetOutputFileName starts from an empty input name. Path.ChangeExtension on it, plus the ".csv" fallback, probably gives a name like ".csv", so a file is written when the console should get the text. I could special-case this in the caller, but the naming rule already lives in GetOutputFileName. So I return the given output name when the input name is empty, and I note in its summary that the CSV goes to the console when both names are missing. The new test checks three things: exit code 0, the exact semicolon-separated CSV with quoted text on stdout, and no *csv file in the folder. I also drop the "Issue 4:" prefix from the class summary.